In this parser, variable names say "customer" where the values have nothing to do with customers. One holds the CompanyName nodes, the other holds the raw XML result from the web service. Readers mistake this for the real customer lookup done nearby, so the names should say what the values actually hold.

The parser reads /Command/CompanyName into a node list named customerElements and takes its first node's InnerText as aCompanyName. Later the service call writes its output into an out variable named customerResponse. The method returns that value when returnResponse is set, "OK" when it is not, and the same value again when outputResult is false. Neither value is a customer. The "customer" wording probably came over from the customer-check parser, which does fetch a customer document through GetData. That shared wording makes the two read as the same concern.

I am renaming them to companyNameElements and xmlResult, which matches the existing usernameElements pattern. Behaviour must not change: the same XPath, the first-node check on Count > 0, and the same return branches. Both names are local to their blocks, so nothing outside this method needs editing. The "OK" versus raw-response return paths should keep working unchanged.